When I create a Sudoku, I have no way to set aside the one on screen, try something else, and then get it back. I also cannot recompute the solution on demand. I want three ways to do that: starting from an empty grid, starting from the digits on screen, or starting from my own entries. There is also no simple way to wipe the working layers while keeping the given digits. A parked Sudoku should come back as my input, and loading it should only become possible once something has been parked.

Ziffernfeld holds several layers per cell. From the painting code I read layer 1 as the displayed givens, 3 as the solution digit, 4 as the user's digit, and 7 as the pattern mark. The recursion code uses 0 as the computation start and 2 as the option count. Layer 5 is the user's input. Notizfeld probably already exists with the same shape, but nothing copies into it or back out. There is also no single entry point that resets the recursion state and solves again from a chosen source. That logic is probably spread across button handlers right now.

For the note, I copy layers 1 through 6 into Notizfeld and overwrite layer 5 with layer 1, so the parked Sudoku comes back as input. Notizfeld's layer 0 is never copied, so I can use cell [0,0,0] = 1 as the "note exists" flag without a separate bool. I store UPSUNummer in UPSUNummerNotiz and enable btnErstellenNotizLaden at that point. Loading copies layers 1 through 6 back and leaves layer 0 and the pattern layer alone. Loading does not put UPSUNummerNotiz back into UPSUNummer, so the caller has to do that if the number should travel with the note. I still need to check the handler for that.

For the new solve entry point, one integer mode seemed cleaner than three near-copies. Mode 0 zeroes layer 0, mode 1 takes layer 1, and mode 2 takes layer 5. The steps after that are shared. I run UeberpruefeZiffernfeld and BerechnungsStartwerteMerken. I set every cell to 9 options with the solution digit seeded from layer 0. I clear RekursionsListe, OptionsZiffernListe, the option counters and both RekZeiger slots, then call SudokuRekursion and BerechnungsStartwerteUebernehmen. Resetting all of that here matters because stale pointers from an earlier run would bias the next one. I'm assuming those helpers exist with these meanings, and that still needs a look. The layer-clearing routine zeroes layers from the given level up to ZFD, then calls BerechneZiffernListe and invalidates picBSudoku so the option circles redraw. ZFD is also used as a pixel margin in PlatzRand, which is unclear. I only rely on it here as the layer depth.

Tests should pin down several things. After noting, changing the grid and loading, layers 1 through 6 must match the noted state, and layer 5 must equal layer 1. Before any note the existence check is false, and after one it is true. Solving in each mode should produce a consistent layer 3 for a known puzzle. Running the solver twice in a row must give the same result. Clearing from layer 4 must leave layers 1 through 3 untouched.